The cost-centre-per-user-group flow has no end-to-end coverage. Tests already check the processing sums for users and groups, but nothing drives the real screens: opening the list of cost-centre assignments, pressing Novo, choosing the Grupo type in the wizard, picking a group, choosing a cost centre and finishing. A regression anywhere along that path (wrong tipo filter, the selection being lost between wizard steps, the list not refreshing) would go unnoticed. I want a test that walks this path through the actual forms and confirms that the list afterwards shows the picked group tied to the chosen cost centre.

The existing tests in this class build data directly and assert on a Soma helper over processed values, so they cover the calculation but not the UI that creates the assignment. The screen path starts at lvCentroCustoutilizadores.ShowAll, goes through the toolbar's Novo item into a wizard hosting ucTipoCCULista, and comes back to the list. The test helpers for driving forms live in QuabeLor.Tests.Forms, which this file does not use yet, so I need that using.

I'll set up a fresh CentroCusto and UtilizadorGrupo with a random suffix, so the test does not collide with other data in the shared test database. Then Ecras.Correr runs the steps in order. On the list, I find the Novo button by its text from MioResources.Novo and click it through Ecras.Clicar, because that opens a modal and the next step must run inside it. In the wizard page I set cBoxTipoCCU to the item whose Value matches TipoCCU.Grupo. I look it up by value rather than by a fixed index, so the test does not break if the enum order in the combo changes. I reach the ListCCU grid by field name via Ecras.Campo, clear any default selection, and select only the row bound to my group.

Next I advance mioWizard1 with Next, set cbCentroCusto to my centre by ID, advance again, and close the wizard with DialogResult.OK. I'm assuming the wizard's finish step does the insert. It probably also refreshes the list, but that still needs checking. Control names come from the forms, so if they get renamed the test fails loudly, which is acceptable.

Back on the list, the assertion should pin down the actual outcome: some bound CentroCustoUtilizadores row has refUtilizadorGrupo equal to the group's ID and refcentrocusto equal to the centre's ID. Matching on both fields, rather than on row count, keeps the test robust against other rows already in the database. After that I close the list. TestApp.Start must run first so Sige3AppBase.Database is ready.